The dots list panel is written against the old editor API and no longer fits the reworked level editor. It still creates its window through GameContext.View and talks to SceneUtil.getEditor() with setSelectedDot and setSelectedEntity. It should use the level editor's current selection and UI entry points, so that picking a row selects the matching dot or the owning state, and the current selection shows up when the list is filled.

Right now the panel builds its window with GameContext.View.createAsControl. When a row is picked, it calls SceneUtil.getEditor().setSelectedDot for a dot and setSelectedEntity for the state row at index 0. While filling the list it reads SceneUtil.getEditor().selectedDot to find which row to highlight. The sibling panels (the global dot panel, the layer panel, the label panel) are moving to GameContext.Ui and SceneUtil.getLevelEditor() in the same pass, and they import the A namespace, which probably holds the new entry points. This panel has to follow them or it will stop compiling once the old names are gone.

The mapping is mechanical. setSelectedDot becomes SelectDot, setSelectedEntity becomes SelectSingle, and selectedDot is read from getLevelEditor(). The index logic stays as it is: row i above 0 maps to myDotsListObjects[i - 1], and row 0 maps to the state. I'll add the using A directive. Whether SelectSingle replaces the selection the way setSelectedEntity did still needs a look. A test should check that row 0 selects only the state, that a later row selects the right dot, and that reloading the list highlights the dot that is already selected.